Several spots in the canvas drawing and scroll-tracking code wrap numeric values in explicit `(double)` casts that add nothing. Examples are the comment label anchor, the title text position and the rounded vertical scroll offset. They clutter the code and hide intent. I want them gone, with the same positions and scroll events as today.

Today the comment label anchor is built as a `Point` from `(double)(x + width / 2)` and `(double)y`. The title text is drawn at `-10` and `(double)parent.height`. The scroll tracker rounds `(double)scrollviewer.VerticalOffset`. `Point` takes doubles and `Math.Round` has a double overload, so any non-decimal numeric argument converts implicitly. The casts are noise. `VerticalOffset` is probably already a double, which makes that cast a pure no-op.

I'll remove only the casts and leave the expressions as they are. In the anchor, the cast wraps the whole sum `x + width / 2`, not its parts. Dropping it therefore cannot change how `width / 2` is computed, even if `x` or `width` turn out to be integers. The conversion to double still happens implicitly, and at the same point. The same holds for `parent.height` and `y`.

No other code needs to change. A check should confirm that label and title positions and the rounded-offset comparison against `lastVerticalOffset` give the same results as before.